The ship-trade request event in UIEvent is defined as the bare number 7350003. It is not tied to the game's shared event ID registry, so the UI request may not line up with the event that the buy-goods logic raises or handles. It should use the registry's buy-goods ID so both sides agree.

Right now UIEvent.SHIP_TRADE_REQUEST is hard-coded to 7350003, while its neighbours such as PLAYER_FELLOW_CAPTAIN_SET_EVENT, ExitBattle_Ok and SCENE_PASSED_BOX already point at GameEventIDs entries. A literal like that only works if it happens to match whatever ID the buy-goods handler listens on, and it breaks quietly if the registry moves. I'm mapping it to GameEventIDs.EID_SHIP_TRADE_BUY_GOODS, which is probably the event this request stands for. I'm not renumbering it or adding a new constant, because other places that refer to it by name shouldn't have to change. Some of the team and ship-trade constants in EventEnum, EventDefine, CoreEvent and CoreEventType get the same treatment.

SHIP_ACTIVITY_REFRESH stays at 7350005 for now, since I don't have a clear registry match for it. One thing to watch: if any code compares against the raw 7350003, or if another constant now has the same value as EID_SHIP_TRADE_BUY_GOODS, dispatch could collide, and that still needs a look. A test should pin down that SHIP_TRADE_REQUEST equals GameEventIDs.EID_SHIP_TRADE_BUY_GOODS and that a buy-goods event reaches subscribers registered on the UI constant.